The location response omits the location's website address even though it carries phone, email and SMS phone. Clients that display contact details need the website too. Please have the website address returned with the location and passed through when the response is converted.

LocationResponse holds contact fields, namely Phone, Email and SmsPhone, alongside TimeZone and Hours. Its mapping method copies those into another object: Phone goes to PhoneNumberWithExtension and SmsPhone to SmsPhone. There is no field for a website, so even if the upstream service sends one, it is dropped during deserialization and never reaches the mapped object. I'm adding a public string WebsiteAddress next to SmsPhone to match the existing public-field style, and assigning it straight across in the mapping the same way SmsPhone is.

The target type probably needs its own WebsiteAddress property, and that still needs a look. The upstream JSON key also has to match, or the field will stay null. A null or missing value should pass through as null, the same as SmsPhone. A test should deserialize a payload that includes a website and check the mapped object carries it. It should also check that an absent value maps to null without error.